Two tests in MainTests check what the game writes through Debug by redirecting the console by hand, and each does it differently. The friend-lookup test saves and restores the original Console.Out. PetStatsAreReadForTheCurrentPet instead replaces it afterwards with a fresh writer on standard output, so any redirection that was in place before is lost for later tests. I want both tests to capture the game's log in one consistent way that always puts the previous console writer back. The assertions themselves should stay the same.

Today each test does its own capture. It swaps Console.Out for a StringWriter, turns on Debug.unityLogger.logEnabled, runs the steps, swaps the console back and asserts on the captured text. The friend test checks that "Can't find IT!" appears after typing FFFFFFFFFFFFFFFF and clicking friendCheckButton. The pet test checks that no "Exception" shows up while NewPlayer("first", "Alice") runs. The problem is the pet test's restore step. It builds a new StreamWriter over Console.OpenStandardOutput() instead of returning the writer it replaced. Whatever Console.Out was before, for example a runner-installed writer, is gone after that test. The two copies have drifted apart, and a third would likely drift again.

I'll add a small static helper next to the other helpers in the class. It takes an Action, saves the current Console.Out, redirects to a StringWriter, enables the Unity logger, runs the action, restores the saved writer and returns the captured string. Taking a lambda fits both callers: the friend test wraps its two Run calls in a block, and the pet test becomes a single Assert.DoesNotContain over the result. I prefer this to copying the friend test's save-and-restore pattern into the pet test, because keeping the logic in one place is what stops the two from drifting.

Nothing outside these two tests uses the capture. The existing assertions already pin down the behaviour I care about: the friend test still sees "Can't find IT!" and the pet test still sees no "Exception". If both pass and later tests still write to the console normally, the restore is right.